Fight club notification names are defined in more than one place. The battle controller looks them up through one holder class, while the scene loader, the server handler and the fight club context look them up through a nested class inside the fight club constants. With two definitions, one can drift from the other, and then a sender and its listener stop matching with no error. I want every fight club notification taken from one shared definition, in the notification center's context area, with each event keeping its current behaviour: deploying, loading the environment, starting, ending and exiting a battle.

Right now `FightClubBattleController` subscribes in its constructor to DEPLOY, ENVIRONMENT_LOADED, CLEAR_DEPLOYMENT, START_BATTLE, EXIT_BATTLE and END_BATTLE_CAMERA_FOCUSED, and unsubscribes from the same set in `Dispose`. All of these keys come from `FightClubContext`. It also sends DEPLOY_SUCCESS from the deploy path, PRE_END_BATTLE when the first base is destroyed, and END_BATTLE both from the camera-focused path and from the exit path while a battle is running. Other parts of the fight club take the same events from `FightClubConsts.FightClubContextNotifications`. So the controller and the code that talks to it refer to one event through two different holders.

That split is the real problem. NotificationCenter matches on the key and the generic argument types. If the value for DEPLOY_SUCCESS or PRE_END_BATTLE in one holder ever differs from the other, the server handler or the loader would stop hearing the controller and nothing would report it. A single holder removes that risk. The building code is also moving to a per-area notification class under NC (`NC.Manager.BuildingManagerNotification`), so I am putting the fight club keys in `FightClubContextNotification` under `NC.Context` to follow the same layout.

I considered leaving `FightClubContext` in place as a thin forwarder to the new class, which would mean fewer edits here. I rejected it because it keeps two names for one thing, and that is the exact situation I am trying to end. Keeping the nested class inside `FightClubConsts` would have the same drawback. So in this file I add `using NC.Context;`. Inside the `JALVEDOR.CCMafia.FightClub` namespace that should resolve to `JALVEDOR.NC.Context` the same way the existing `using NC;` resolves, but I want the compiler to confirm it. Then I retarget every subscribe, unsubscribe and notify call. The generic signatures stay exactly as they are: `<int, DeploymentPosition, SubPosition>` for DEPLOY, `<GameObject>` for ENVIRONMENT_LOADED, and the parameterless forms for the rest.

The edge cases are about values and types, not about logic. Each constant in the new class has to hold the same string the old holders used, or listeners in code I am not touching will go quiet. DEPLOY_SUCCESS goes out with `(pIndexId, pPosition)`, which matches the server handler's `<int, DeploymentPosition>` listener. PRE_END_BATTLE and END_BATTLE carry a `FightClubBattleResult`, and for PRE_END_BATTLE that matches the attacker-side `RemoveListener<FightClubBattleResult>`. The server handler now listens on SELECT_ITEM where it used DEPLOY_ITEM before. I need to check whoever sends that event so it moves to the same key.

Other work comes with this. The loader, the server handler and the fight club context switch to the new class. After that, `FightClubContext` and the nested `FightClubConsts.FightClubContextNotifications` should have no users left and can probably be deleted. Deleting them also lets the compiler catch any reference I missed. I also need to search for senders of CLEAR_DEPLOYMENT, START_BATTLE, EXIT_BATTLE and END_BATTLE_CAMERA_FOCUSED elsewhere, because the controller will only react once those senders use the new class too.

A test should send each inbound event through the new keys and check that the matching handler runs. After `Dispose` the same sends should reach nothing. It should also check that a deploy produces DEPLOY_SUCCESS with the index and position. When the exit path runs while a battle is active, END_BATTLE should go out as Lost. A simple assertion that the constant strings equal the old values would protect listeners outside the fight club code that may still depend on them.